The configurator business logic (part 012) and the product tree (part 019) refer to members of three enums in the ZALDETIA.ParadigmPlus.Data namespace by names those enums do not define, for example AVSABrandRootAnswer, Token, WindowSetImage and TreeNode. Those callers therefore fail to compile. The enums need to accept these spellings as well, so that code resolves to the same underlying values without the existing names or their meanings changing.

Today the first enum ends at TreeID and has Brand, SelectBrands, MyFavorites, ProductCategory, Windowset, GuidedProductSelection, SeriesFamily, PartTreeNode and Category among its members. The second ends at SeriesFamily and holds WindowSet, QuickCode and TreeNode. The third ends at Brand and holds WindowSet and Tree. Parts 012 and 019 use other names for these same concepts. The simplest fix that changes no behaviour is to add aliases whose values equal the existing members, such as Token = TreeID, Branch = Category and QuickcodeImage = QuickCode. Renaming the existing members is not an option, because other callers probably still use the current names. Adding new distinct values would also be wrong, because those callers expect the same number to reach switches and stored data.

Some edge cases need care. Brand has no trailing comma, so one must be added. In the third enum, TreeNode = Tree only works because no member there is already named TreeNode. I still need to check that. With aliases, Enum.GetName and ToString may return either name for a duplicated value, so any code that parses or displays these names needs a look. A test should check that each alias compares equal to its target, and that the numeric values of the existing members stay the same.